Printing an invoice or other file to a chosen printer does nothing useful when the application runs on Linux or macOS. It relies on the Windows "PrintTo" shell verb, which does not exist there, so the file never reaches the printer the user picked. Files should be sent to the named printer on Unix systems too. This must be covered by a test, together with saving the employee's preferred print method.

Today PrintFiles builds a process whose FileName is the document, whose Verb is "PrintTo", and whose Arguments hold the quoted printer name. It then starts that process and waits up to 10000 ms. This only works through the Windows shell. On Unix there is no such verb, so the call fails or silently does nothing. Rather than add a separate Unix code path, I keep the existing flow and swap in a different StartInfo when Environment.OSVersion.Platform is PlatformID.Unix. That StartInfo runs the CUPS `lp` client with `-d` and the printer name, with both the printer and the file path quoted so names with spaces survive, and with UseShellExecute off. Start and WaitForExit stay shared.

The test needs to avoid real printers. I point PATH at a stubs directory two levels above the schema's folder, where I probably need to add an `lp` stub that copies the file into PRINTER_SPOOL/<printer>/<filename>. The test prints "facture 12.pdf" to "Bureau 2", which covers spaces in both arguments. It checks that Print returns the printer name and that the spooled content matches. It also checks that SavePreferedPrintMethode stores "PrintAndEmail" in Employers.ChoixImpFacture.